When a document containing an elliptical arc is saved and reopened, the arc comes back without the start and end angles it was saved with. It should keep its angles and radii through a save and reopen, so that arcs survive being stored.

Today the ellipse's Serialize writes a tag string, version 1, the base data, both radii and the fill flag, and nothing else. ReadGeometry reads the radii and fill flag back and then rebuilds the points from whatever startAngleRaw and endAngleRaw hold at that moment. The angles are never stored, so an arc cannot keep its shape across a file round trip. I'll bump the written version to 2 and append startAngleRaw and endAngleRaw after the fill flag. I append them rather than reorder the fields so that version 1 records still parse as before. Deserialize should accept 1 and 2 and pass the version into ReadGeometry, which reads the angles only when the version is at least 2. A version 1 ellipse keeps its current angle values. Callers of ReadGeometry elsewhere need the new parameter, and those still need a look.

The test builds an arc with AddEllipse, sets StartAngle to 30 and EndAngle to 200, writes the file, and reopens it in a fresh document. It then asserts that there is a single sdEllipse whose angles and radii (4 and 2) match to six digits.